Receiving poll records (hsReceiveRecord) does not hand the parsed records back to the caller. The output buffer is never filled with each record's fields, and the record count is not reported. Callers need every record placed in its own fixed-size slot with unused bytes zeroed, plus an accurate count. Without that, a batch of events cannot be read.

Right now the receive loop walks recCount records. For each one it pulls out the pid, event code or card number, time, device ID and status into a stPollList tmpData, and then drops it. Nothing goes into stRecord, and iRecord is never set from index. tmpData and outIdArry are also created once and reused across iterations. That means a card record could carry a previous record's event code or leftover card bytes. I'll make a fresh tmpData and clear outIdArry at the top of each pass.

After parsing, each record goes into stRecord at index*70, following the stPollList layout: event at 0 (10 bytes), time at 10 (20), card at 30 (20), device at 50 (10), status at 60 (10). I clear the 70-byte slot first, so shorter values end up zero-padded. cEventCode and cCard are each set only on one branch, so they need null checks. I'm assuming cDateTime, cDeviceID and cStatusCode are always set, which I still need to confirm. Once the loop ends, iRecord = index.

The test should send three mixed card and event records and check every field in each slot, including the empty ones, plus a count of 3.